In the edit form for outgoing goods (FEDITBARANGKELUAR), the check that the chosen date's month is not already closed fails. Its query on mstutupbuku is malformed, so the form errors out instead of deciding. The closed-books check should run and behave as intended.

The query looks up mstutupbuku by the month and year taken from dttanggal.Value. It then filters on dlt, but the SQL reads "dlt  '0'" with no comparison operator between the column and the literal. The database rejects that as a syntax error. So ExecuteReader throws before the HasRows check can decide whether the period is closed, and the closed-books guard never runs. The fix is to add the missing "=" so the condition reads dlt = '0', the same way it reads for bulan and tahun. That makes the query return the active rows for that month only.

I am keeping the string concatenation and the MM/yyyy formatting as they are, to keep this fix minimal. Similar queries elsewhere in the project probably deserve a look for the same typo. A test should open this form with a date inside a closed month and with a date in an open month. It should then confirm that saving is blocked or allowed to match, with no SQL exception.